In the Stand class, two jump routines store their iTween target in a local variable called `height`, but it is a full Vector3 target position (x and y), not a height. This misleads anyone reading or tweaking the motion. The variable should be renamed to describe what it is, with no change in behaviour.

Both routines build a Vector3 and pass it as the "position" argument to iTween.MoveTo. The first keeps the object's current x and sets y to Screen.height + 200, which sends it up off the top of the screen. The second sets x to Screen.width / 4f and y to the EffectParent's y. The second one plainly moves the object sideways as well, so calling the value `height` is wrong. Even in the first, it is a destination point, not a height value.

I am renaming the local to `pos` in both places and updating its use in the Hash. Each variable is local to its own method, so using the same name twice cannot clash. I considered more specific names for each call site, but a short, matching name keeps the two routines easy to compare. Timing, delay, easing and the computed values all stay exactly as they are, so no test needs to change. I only need to confirm it still compiles.